The purchase panel opens or returns to the wrong place on screen, apparently where the ads help panel sits. Separately, the player's ring attack value always ends up at 1 in one branch, whatever the condition guarding it says. Both should behave as their code intends.

During setup, each UI panel's starting localPosition is cached so it can be restored later. The line that fills ui_purchase_panel_position reads from g_ui_ads_help_panel instead of g_ui_purchase_panel. It looks like a copy-paste slip from the line just above it. Any code that moves the purchase panel back to its cached position probably sends it to the ads help panel's spot. I'll read from g_ui_purchase_panel so each cached position matches its own panel. Whatever places the purchase panel using that cached value probably needs a quick check that it now lands correctly.

The second problem is in the branch that sets game_manager.gamegod_my_ring_attack. There is an inner block that sets it to 1 only when its condition holds. Right after that block, a stray line sets it to 1 again with no condition, so the check has no effect. I'll delete the stray line and leave the guarded assignment alone. A test should cover the case where the inner condition is false and confirm that gamegod_my_ring_attack is not changed there.